The "mods" category is supposed to come once, after every "mod:" tab in the category list. Today it can show up earlier, among the unknown keys, before the mod tabs. Users then see it in the wrong place, and it can even appear twice. It should always appear once, at the end of the mod group.

In the tab set builder, a loop walks the keys that are present and appends any key not already in the list as a tab with int.MaxValue order. It skips "mod:" keys, which go into modKeys. The Contains check stops "all" and "new" from being added twice, but nothing stops "mods" from being picked up in this loop. After the sorted modKeys, the code adds "mods" again whenever present contains TabKeys.Mods. So "mods" can land before the mod tabs, and it can be added twice, since the final add has no Contains guard.

The simplest fix is to exclude TabKeys.Mods in that loop, so the final add is its only source. Adding a Contains guard to the final add instead would drop the duplicate, but it would keep the wrong position. A test should build tabs where present includes "mods" plus several "mod:" keys. It should check that "mods" appears exactly once, directly after the last sorted mod tab. It should also check that when "mods" is absent, no such tab is added.